The number box bound to a soft-PLC value reloads memory every 100 ms, even while the operator is typing. A half-typed entry can be overwritten before it is committed. The box should stop refreshing while the operator is in it. The class summary should also say which user level and operating mode editing requires.

Today the summary says the box loads the stored value every 100 ms and when it is shown, under MyChange, and that an entry reaches memory through PLCNumericUpDown_ValueChanged. Nothing in that description stops the timed refresh while the control has focus. An operator typing into a register or timer row on IOForm can therefore lose their text when the next tick writes the memory value back. The fix I want is to keep the load when the box is shown, then run the periodic load only while the operator is not in the box. I prefer this to stopping the timer altogether, because the value must stay live when nobody is editing. The editing condition, the user level UserNum plus manual mode when Manual is set, probably lives in the event and refresh code and needs checking there.

The summary must match that behaviour, so I am rewriting it. A test should pin down several things. While the box has focus, a tick must not replace typed text. Once focus leaves, the next tick reloads the stored value. The first show still loads the value. Editing is refused below the required level or outside manual mode when Manual is set. The ShowMode notes stay as they are: hex is edited in hex, and binary and character views are display only.